The "Glas" toggle in the colour panel shows whether the selected element uses the glass shader, and clicking it should switch that element's shader. Today the switch runs off the toggle's value changes, guarded by a guess about the element's current shader. So just showing an element's state can still change its material. Only a real click by the user should switch the shader.

Right now `um.glassToggle` switches the shader from its value-changed callback. `SetColorSelector` also writes the toggle's value to display the selected element's glass state, so every display update runs that callback too. The callback tries to tell the two cases apart. It looks up `Global.pocket2.selectedObject`, reads the first highlight's renderer, and treats the element as glass only if the shader name is exactly "Transparent/Reflective Specular". It calls `SwitchGlassShader` only when that differs from `on`. That guess is fragile. A different glass shader, a missing renderer or material, or the toggle being set while the selection is still changing could probably make it switch an element that nobody clicked.

I'll stop inferring intent from values. The toggle gets no value callback. Instead I'll hook `um.SwitchGlassShader` to an `EventTrigger` PointerClick using the existing `AddTrigger` helper. The Toggle still flips its own checkmark on click, and programmatic `isOn` writes no longer touch the shader. One gap is that keyboard or submit activation won't fire PointerClick. Whether that matters needs a look.

The test click helper has to change as well. It calls `Toggle.Press()`, which would skip the trigger. It should dispatch through `IPointerClickHandler` for toggles and buttons alike, and still throw when a button is not interactable. Tests should pin down two things: a simulated click switches the shader exactly once, and selecting elements through `SetColorSelector` never changes a shader.